One test in the suite, PollingOutlastsAFailingSubscriberAndStaysOffWhileConnectivityIsOff, parks a LiquidEvent subscriber mid-event and treats a timeout as proof that polling stays off. That ties the suite to how the server dispatches events on its threads and to timing, and a failure part-way can leave a handler blocked. I want this test gone so the suite checks observable behaviour without hanging or depending on timing.

The test subscribes a handler to server.LiquidEvent. The handler throws on PairRequest. On ServicesStarted it signals handling and then blocks on handled.Wait() with no timeout. The test then turns connectivity off while that handler is blocked, releases it, and expects events.Next() to throw TimeoutException. After connectivity comes back on, it expects ClientDisconnected followed by ServicesStopped. So it depends on which thread delivers events, on whether delivery waits for subscribers, and on the length of the Arrivals timeout. None of that is the pairing and connectivity behaviour the other facts check. It is also fragile in a nasty way. If handling.Wait fails its assertion, handled.Set is never called, and the dispatching thread probably stays blocked while the using block disposes the event it is waiting on. Any teardown that waits on that thread could then hang.

I could give handled.Wait a timeout or set handled in a finally block. That only makes the test fail more cleanly, and it still asserts on threading and timing internals. So I'm removing the whole fact and leaving the neighbouring ones, such as KnownDeviceStartsWithoutPairingUntilAccessIsRevoked, as they are. I still need to check whether another test covers a throwing subscriber or connectivity being switched off. If nothing does, that should be pinned through observable event order, without blocking inside a handler.